Several deferred UI updates in the view models wrap their lambdas in explicit delegate casts before handing them to the dispatcher. The casts add noise and are applied inconsistently across files. The call sites should read plainly and consistently, with no change to behaviour or timing.

Today the deferred blocks go through Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Background, each lambda cast to Action or System.Action first. One sets stock, unit and tare after the form loads. It sets _isLoadingHareketToForm again and clears it in its own finally, because the outer finally has already cleared the flag. Another sets SeciliStok when FiltreleStoklar finds a single result. The cast only gives the lambda a delegate type, because this BeginInvoke overload takes a Delegate. The lambdas take no parameters and return nothing, so the compiler probably infers Action on its own as long as the project's language version gives lambdas a natural type. I still need to confirm that the build accepts it.

I'll drop the cast and the extra closing parenthesis at each site. I'll keep the priority argument and the lambda bodies exactly as they are. I'm not swapping in InvokeAsync, because that could change how ordering and exceptions behave at these sites.

The same pattern appears in the other view model, and probably in more files, so I need to sweep all of them. Tests should pin down that the deferred assignment still runs after the outer finally, with the flag set for its duration and cleared afterwards. They should also check that SeciliStok is still set when exactly one stock matches.